The window class in the Blc300 namespace tracks which transmitter and receiver entries are currently selected, but the two fields that hold those indices are misspelled as "Selext" while their siblings, currentSelectType and currentSelectMode, are spelled correctly. The inconsistency makes the code harder to read and search, and someone reaching for the obvious spelling gets a compile error. Rename the two index fields to the correct spelling everywhere they are used. Nothing the application does should change: selection, editing and clearing of transmitter and receiver entries must behave exactly as before.

The form keeps four private ints for the selection state: currentSelectType, which is 0 initially, 1 for a transmitter and 2 for a receiver; the two indices currentSelextTxId and currentSelextRxId; and currentSelectMode. The constructor and the clearing routine set both indices to -1. Both pairs of list selection handlers copy lstTxList.SelectedIndex or lstRxList.SelectedIndex into them after calling UpdateChangedData. UpdateChangedData then uses them to write the name, IP, route, mode, target IP and port from the text boxes back into TxList or RxList. TxRxSelectionChanged also reads the receiver index to fill txtTarget and txtPort.

There is no functional bug here. The only problem is the "Selext" typo in two field names that sit right next to correctly spelled neighbours. It reads like a different word, it breaks searches for "currentSelect", and anyone who types the natural spelling gets a compile error. That is the whole motivation.

I'll do a plain rename of both fields, at the declaration and at every use. I considered a few alternatives. I could merge the two indices into one selected-index field keyed by currentSelectType. I could move the selection state into a small class. I could leave the old names in place as aliases. But merging would change behaviour: UpdateChangedData relies on the Tx and Rx indices surviving separately while the user switches between the lists. Wrapping the state in a class is a refactor nobody asked for. These are private fields with no outside callers, so aliases would only keep the typo alive. A straight rename keeps the change mechanical and easy to review.

Every usage has to change together, or the build breaks. The places are:
- the constructor initialisation;
- the transmitter branch of UpdateChangedData, including the loop that matches txtIp against RxList entries;
- the receiver branch, including the mode lookup against TxList and the three target-mode cases;
- both pairs of selection handlers, the earlier ones and the later ones that check SelectedIndex >= 0;
- the field declarations;
- the block in TxRxSelectionChanged that shows lblPort and txtPort;
- the reset after RxList.Clear().

I'll use the IDE's rename refactoring rather than search-and-replace, so nothing partial slips through. I'll still grep for "Selext" afterwards to confirm it is gone. It's worth checking whether any XAML binding or reflection refers to these names by string. That seems unlikely for private fields, but it's cheap to rule out.

I must be careful not to touch logic while I'm in these methods. The existing guard order stays as it is: the receiver branch still checks the index before RxList.Count, and the transmitter branch the other way round. The expression cmbSelect.SelectedIndex - 1 stays, and so does Convert.ToInt32 on txtPort.Text. Whatever edge-case behaviour those have today, I'm not altering it in a rename. The -1 sentinel semantics stay identical.

As for verification, a clean compile proves every reference was updated. Behaviourally, the rename should keep these working exactly as before:
- selecting a transmitter, editing its fields, then selecting a receiver commits the transmitter edits;
- the reverse, from receiver to transmitter, commits the receiver edits;
- clearing the lists resets both indices to -1 so later edits are ignored;
- choosing the custom target entry populates the target and port boxes from the selected receiver.

A quick manual run through those flows is enough, since none of them should differ in any way.